Some member names in the game scripts are confusing, and I'd like them tidied up without changing any behaviour. In the leaderboard screen, the private field that records which rank type the current list uses is written in all-caps like a constant, and it is named as a filter even though it labels rows rather than filters them. In the drag base class, the virtual per-frame drag hook has a misspelled name, and the pot dragger overrides it under that same misspelling. Readable, correctly spelled names make it easier to find the drag hook and to see what the leaderboard field is for.

In the leaderboard class, the private field USER_RANKFILTER holds a LEADERBOARDRANKTYPE. The tab-switching paths set it. "left" sets it to ACCURACY when selectedGame is GAMECATEGORY.FRUITDROP and to AVGTIME otherwise. "mid" sets it to POINTS. "right" sets it to AGEGROUP. The age-group drill-down sets it to AGE once users.Count > 0. The only reader in this class is the loop that builds each row, which copies the field into user.ranktype before calling LeaderBordUser.T(newUser).Init. So the field is ordinary mutable state, changed many times at runtime.

The trouble is the name, not the behaviour. All-caps with an underscore makes it look like a constant or an enum member. "FILTER" suggests it narrows the data, but it only tells each row how to show its score. I'm renaming it to rankType: camelCase matches the other private fields around it, such as selectedTab, isAgeGroupItemClicked and users, and "type" matches both the enum LEADERBOARDRANKTYPE and the target member user.ranktype. I considered leaving it and adding a comment instead. But the name is what people see at every one of the assignments, so a comment in one place helps little.

Because the field is private, the rename stays inside this class. I need to change the declaration and every assignment: the two tab methods, each with left, mid and right branches, the isAgeGroupItemClicked branch that goes straight back to AGEGROUP, the separate "right" handling in the second method, the AGE assignment in the drill-down coroutine, and the read in the row loop. If I miss one, the build fails, so a clean compile confirms I got them all. I'm not touching the ternary conditions or the order of assignments, so each tab still ends up with the same rank type it had before.

The drag rename is different because it crosses files. Dragger declares protected virtual void MDrage(), which is misspelled, and calls it from Update while Input.GetMouseButton(0) is held and isDown is true. PotDragger overrides it to move the pot toward the mouse's world position plus an offset. I'm renaming it to MDrag in the base declaration, at the call site and in the PotDragger override, all together. The risk is that any other Dragger subclass that still overrides MDrage would either fail to compile because no such method exists to override, or, if it uses `new` or no modifier, quietly stop being called. Before finishing I still need to search the whole project for MDrage, including any subclasses I haven't opened, and update them the same way.

Serialization is one more thing to check. The leaderboard field is private and not marked as serialized as far as I can see, so Unity shouldn't store it and no scene or prefab data should depend on its name. That is worth confirming in the inspector. The drag method is a method, so serialization doesn't apply. I'd still check that no SendMessage call or string-based event binding refers to "MDrage", because the compiler wouldn't catch that.

For testing, there's nothing new to check beyond "it behaves as before". On the leaderboard, I'd switch between the left, mid and right tabs for FRUITDROP and for another game, and confirm each row's ranktype is ACCURACY/AVGTIME, POINTS or AGEGROUP as expected. Then I'd open an age group that has users and confirm the rows switch to AGE. For dragging, holding the mouse on a pot should still move it with the cursor. That confirms the renamed override is the one the base class calls.